The curve splitting code no longer lines up with the shared polyline helpers and the consolidated split result states. It should build the split polyline through the shared helpers as they now stand. An edge whose split result was never set should still become Valid, carrying the number of pairs it had before the split, while results already decided stay untouched.

The splitting routine builds the new polyline in two ways. With distances, it calls CreatePolylineWithSplitVerticesFromDistances as an instance-style call on polylineBase. Otherwise it calls PolyEdgeWrapperUtils.CreatePolylineFromPoints with a named closePolyline: false. I route the first through PolyEdgeWrapperUtils as a static call taking polylineBase and distances, so both paths go through the same utility class. For the second, the boolean the helper expects is now named addToDatabase. I pass false so the result stays a temporary, out-of-database polyline, which fits the comment about disposing only the temporary converted polyline. I still need to confirm that the old closePolyline behaviour is not silently lost in the helper.

Later, a split result is promoted to Valid only when it is unset. That test checks for None or Undefined. With the result states consolidated, as the other view models now comparing against Invalid and Valid suggest, Undefined probably no longer exists, so None alone marks "unset". A test should pin down three things: an unset SplitResult becomes Valid with Value equal to the old ParameterPointPairs.Count, an already-decided result is left alone, and both build paths return a polyline that is not in the database.